The string-marshalling wrappers in the ElriTor interop class are noisier than they need to be. Each one declares a pointer initialised to IntPtr.Zero, assigns the ANSI copy to it on the next line, and then copies it into a second local named temp just to free it. Readers have to trace two or three names to confirm the same buffer is allocated and released. I want these wrappers tidied so each has one clearly named pointer. Behaviour must stay exactly the same: same native calls, same arguments, same return values, same null handling.

Right now every wrapper that hands a managed string to native code follows the same shape. InitContextApp-style code (the one calling sk_if_cert_InitContextApp), SetGlobalCardPin, SetCardApi, ShowConfigMenuX, SetLogoFile, SetCertNewUrlInfo and SetCmpConfig each declare tmpPtr1 as IntPtr.Zero and then assign it from Marshal.StringToHGlobalAnsi. Inside an unsafe block they cast it to sbyte* for the Module1 call. Afterwards they copy tmpPtr1 into a local called temp and pass temp to Marshal.FreeHGlobal. The extra initialisation is dead, because the assignment always happens immediately after. The temp copy adds nothing, since tmpPtr1 is never reassigned between the native call and the free. All of this is ceremony, and it makes the single buffer look like several.

My plan is to collapse each method to one local, declared and initialised in a single statement from StringToHGlobalAnsi. That same local gets cast for the native call and then freed. I'm naming it ansi because that says what the buffer holds, an ANSI-encoded copy of the argument, which tmpPtr1 never did. The cast, the argument position, and the extra parameters (crl_update and m_appContext by ref for the context call, port for the CMP config) stay where they are. The int i result variable and its return also stay untouched.

I did consider going further and wrapping the call in try/finally, so the buffer is freed even if the native call throws. I'm keeping this change strictly behaviour-preserving, though. The existing comment on the context method says the copy "lives only for the duration of the native call and is released as soon as it returns". Adding exception-path handling would be a separate decision and deserves its own review. A shared helper that takes a delegate would also remove the repetition. But the methods differ in signature and return type, and passing sbyte* through a delegate complicates the unsafe context for little gain in a handful of short methods.

Edge cases matter mostly because the comments already spell them out. A null string gives IntPtr.Zero from StringToHGlobalAnsi, the native function receives a null pointer, and FreeHGlobal ignores the zero. None of that changes with a single local. Characters that the system ANSI code page can't represent are still converted lossily, and the comment about that stays. I need to keep those comments above the new declaration in the context method so they still describe the right line. The methods that return void (SetGlobalCardPin, ShowConfigMenuX) keep their trailing blank lines as is. That's harmless, and I'd rather not churn whitespace.

Nothing outside these methods should need edits. The locals are private to each method body, and the public signatures are identical. Other string wrappers elsewhere in the class may use the same tmpPtr1/temp pattern and would probably benefit from the same treatment. I'll look through the rest of the file to see whether anything was missed, but I'm not assuming any exist.

For testing, the most useful check is that each wrapper still passes the exact bytes to its native entry point and returns that entry point's integer result unchanged. A null argument should still reach native code as a null pointer without throwing. If Module1 can be substituted in a test harness, recording the received pointer contents and returning a sentinel value would cover all seven methods cheaply. Otherwise a build plus a smoke call of each wrapper against the real library confirms nothing regressed.